The test suite does not check which capabilities the ERP binding reports. The binding is meant to allow creating, updating and reading records, and to refuse deleting, attachments and unknown values. A test should pin this down so that no change to the capabilities slips through unnoticed.

ErpBinding exposes a Supports method that takes an ErpSupports value. The tests around it cover things like login without registration, but nothing pins down which capabilities the binding claims. If someone changes Supports, for example by adding DeleteRecord or turning it into a catch-all that returns true, every test still passes. The intended contract is that create, update and read are supported and everything else is not. I still need to confirm in the binding's implementation that this matches what it returns today, since this is a test-only change and the production code stays as it is.

I'll add one fact-style test next to the others. It builds a fresh ErpBinding and asserts true for CreateRecord, UpdateRecord and ReadRecord, and false for DeleteRecord and Attachments. It also casts an out-of-range integer, 99, to ErpSupports and expects false. That last case matters: a switch with a permissive default branch, or a check that is only a negation, would wrongly report unknown capabilities as supported.